Several dialogs (replace, crypt, modify data, convert code page, duplicates) each build the same checkable field list with "Поле"/"Тип" columns and the same Ok/Cancel setup by hand. The copies have already drifted in size. The field list should be built once and shared, so the dialogs look and behave the same and later fixes apply everywhere.

In FormReplace the field eagerly creates a ListView, and InitializeComponent then sets it to a details view with checkboxes and full-row select. It adds the two columns at widths 200 and 100, places the list at 12,12 with size 325×150, and adds it to Controls. The other dialogs repeat this with 328-wide lists, so this one is slightly narrower. Apart from that width, only the top and height vary between forms, which makes a shared helper on FormFind that takes the form, a top coordinate and a height a natural fit.

I'll make listFields an uninitialized field and assign it from FormFind.AddFieldList(this, 12, 150). The helper adds the list to the form itself, so the explicit Controls.Add goes away. The width will probably become the shared 328 instead of 325, so I should check that it still fits the client width. The labels and text boxes below keep their fixed positions from 168 on. The helper must keep checkboxes enabled, because checkedColumns is read from the list's checked items. A test should confirm that checking fields still fills checkedColumns and that the list still sits at 12,12 with height 150.